In PdfRgbaIntRenderingSurface, the internal method that sets up the surface from a bitmap array and its bounds is named SelectAssembly. That name says nothing about what it does and misleads anyone reading the rendering code. It should have a name that says it initializes the surface with a bitmap.

Both the public constructor, which takes a caller-supplied int array, and the Initialize override, which allocates a new int[width * height], hand off to the same internal method called SelectAssembly. Going by its callers and by the fact that it sets hasAlphaChannel to true, its real job is to bind a bitmap array and the x, y, width and height bounds to the surface. Nothing in it has to do with assemblies. The name is unclear, and it invites confusion with reflection or loading code. I'm renaming it to InitializeWithBitmap. That echoes the existing Initialize override and makes clear that the bitmap is the argument that differs. I'm leaving its signature and behaviour alone.

The method is internal, so other code in the same assembly may call SelectAssembly. I still need to search the project for those call sites, and possibly for friend assemblies that see internals, and update them all. A compile-time check is enough here. If there are tests, they should show that constructing with a supplied array uses that array directly rather than copying it. The constructor's comment also says a null array gets a new zeroed one, which tests could pin down.